The level-scaling formulas for enemy HP and wingman stats are hard to read and check. They wrap integer levels in needless float casts, and the wingman formulas divide by long, opaque decimal constants whose origin is not obvious. The formulas should read as the growth series they are, so designers and maintainers can audit or tune them, while every computed value stays the same.

In EnemyManager, both GetEnemyHp and the batch HP calculation compute tmpHp with Mathf.Pow(1.052f, (float) nowLevel). nowLevel is probably an int, and it converts to float implicitly, so the explicit cast only adds noise. The related wingman config formulas have the same casts. They also divide by literals such as -0.051419973f and -0.082999945f. These look like the float results of 1 minus the growth base (1.05142f, 1.083f and so on), but nothing in the code says so. Writing each divisor as (1f - base) makes the geometric-series shape visible, and it ties the divisor to the base if someone later changes the base.

This is meant to change no behaviour. The implicit int-to-float conversion matches the old cast. The constant expressions are folded in float, so they should equal the old literals, or at worst differ in the last bit. I leave the 0.52f divisor, the 0.925f factor and the other coefficients alone and only drop the cast. A test should pin GetEnemyHp, the batch HP and each wingman id's value at a few levels (0, 1 and a high level) against the current results.